The land builder is hard to read and maintain. Its core fields have unclear three-letter names, so you cannot tell the route, sky theme, finish distance, style and detail level apart. Castle and turbine placement borrow a finish-related constant as a sideways distance, so a change to the finish would quietly move scenery. The road mesh bucket count is a bare 6 that has to match the number of road surface kinds by hand. Some locals have misleading names. I want the builder to say what it means, with every generated landscape exactly as it is today.

The builder keeps its constructor arguments in fields named aus, aut, auu, auv and auw, and every placement routine reads through them. Calls like aus.World, aus.HeightAt, aus.RiverAt, aus.Free and aus.Shares work on the route. The balloon check reads aut.Clouds and aut.Haze, which belong to the SkyTheme. Nothing in the names says so, and across the partial class files that is tiring to follow. I will rename them to _route, _theme, _finish, _style and _detailLevel to match the constructor parameters. I am keeping _detailLevel apart from the existing _detail used in the downtown-tower and Place checks, which is probably derived from the nullable detail argument. I still need to check how _detail is computed so the rename does not collide with it.

The real coupling problem is FinishBefore. The castle's sideways offset is R(FinishBefore, 260), and turbine rows start at 110 plus a random fraction of FinishBefore. By its name, that constant is about the end of the ride, not how far off the road a castle stands. Anyone tuning the finish would shift castles and wind farms without meaning to. I will write the intended distance, 160, directly at both sites. Before I do, I must confirm that FinishBefore currently holds 160. If it holds anything else, the literal would move scenery, and the goal is output that does not change. I considered a shared named offset, but the two uses mean different things: one is a lower bound and the other is a random span. A literal with the surrounding comments reads more honestly.

The Road array in LandPiece is built with Enumerable.Range(0, 6). That six only makes sense as the count of road surface kinds, and it breaks silently if a kind is added. I will size it from a count kept beside the surface definitions, a Surfaces.RoadKinds constant. Its value has to equal 6 today, and whatever indexes Road by surface should use the same source. I still need to look at where Road is filled and drawn.

In the ground builder, the row spacing 5f appears in both the point grid and the row midpoint. Those must agree, so I will name it RowStep. I will also rename two misleading locals: song becomes widened, which is the widened column width in the intrusion skirt check, and token becomes scale, which is the turbine scale. The comment that quotes the hub height at scale 0.8 will be updated to match.

Draw order must not change. Pick draws from Noise.Cell on the chunk, 300 + k and the seed, now read as _route.Seed. R and rng.Next calls advance a shared Random, and the comments warn that reordering them moves every later placement. I am only renaming, so every R call and rng.Next stays where it is and consumes the same draws. The half-open range checks in the bridge code and the Free and RiverAt guards stay untouched.

A test should build several pieces for a fixed route, seed, theme and detail level, before and after the change. It should compare vertex counts and positions in Lit, Ground, each Road bucket, Water and Shadows, along with turbine placement. Beyond that, it should assert that the Road array length equals the number of road kinds, and that castle offsets fall within 160 to 260 from the road. It should also assert that turbines start between 110 and 270 out, and that changing the finish distance no longer affects either.